When two triangles overlap, the routine that collects boundary line segments produces wrong segments for the second and third edge checks. Segments that start at pt2te or pt3te are paired with vertices of tri3 when they should use the matching vertices of tri4. As a result, the segments added to pointSegments and the 2D intersection tests against tri2's edges use the wrong endpoints. This gives incorrect or missing outline pieces in the figure. The segments built from pt2te and pt3te should join to the correct triangle's vertices, so the collected outline matches the real overlap.

Here is what the two blocks do now. One is keyed on pt2te and the other on pt3te. Each one reads two flags, in1 and in2. If both are true, it adds a segment straight to pointSegments with AddUnique and the tolerance tol. If only one is true, it uses Globals.IntersOnBoth2D to test the segment from pt2te (or pt3te) against each edge of tri2 in turn: P1–P2, then P2–P3, then P3–P1. It stops at the first hit, which sets bFound and fills interpt2. In the in2 branch I can see that, when bFound is set, it adds a segment from the far vertex to interpt2. The in1 branch presumably records its own counterpart at a point I am not editing. In every one of these places, the far endpoint is tri3.P1 for the pt2te block and tri3.P2 for the pt3te block.

That is the bug. The points pt2te and pt3te are probably tested and built in the frame of tri4, not tri3. Each segment is meant to run from such a point to the matching vertex of that same triangle. Pairing them with tri3 instead joins points from two different triangles. Every IntersOnBoth2D test then runs against the wrong line, and each segment pushed into pointSegments has a wrong endpoint. The flags in1 and in2 are likely computed from the right geometry. So the branch choice may well be correct while the segment it builds is not, which would explain why the output looks plausible but wrong. Before I edit, I still need to check where in1, in2 and tri4 are set up just above these blocks, to confirm that tri4 really is the triangle these checks describe.

The fix is to replace tri3 with tri4 in these two blocks, keeping the same vertex index. P1 stays P1 in the pt2te block, and P2 stays P2 in the pt3te block. That covers the direct segment in the in1-and-in2 case, all three intersection calls in both single-flag branches, and the final segment added in the in2 branch. I am not restructuring the repeated intersection chain into a helper. The duplication is ugly, but merging it now would mix a refactor with a correctness fix and make any regression harder to trace. A narrow substitution keeps the behaviour change easy to review.

Some parts stay as they are. The edges of tri2 are still the intersection targets, and the edge order P1–P2, P2–P3, P3–P1 is unchanged. interpt2 is still newly allocated before each search, and tol is still passed to AddUnique. I am leaving the earlier pt1-based block alone, because it is outside these hunks and I have no evidence it is wrong. Still, I should glance at it to see whether it correctly pairs its point with its own triangle.

There are some edge cases to think about. If one of these points lies exactly on an edge of tri2, IntersOnBoth2D may report a hit on two adjacent edges. The else-if chain takes the first one, and that stays the same after the fix. Degenerate cases are another concern: the point may coincide with the tri4 vertex, or tri4 may collapse to a line. These could produce zero-length segments. AddUnique with tol probably deduplicates them but may not reject them, so that is worth watching. Also, if tri3 and tri4 happened to share these vertices, the old code would have seemed to work, which may be why this went unnoticed.

A test should use two overlapping triangles where tri3 and tri4 clearly differ. It should cover the in1-only, in2-only and both-true paths for each of pt2te and pt3te. It should then assert that every segment in pointSegments ends at the expected tri4 vertex or at the true crossing with tri2's boundary, within tol. A second test should check that fully contained and fully disjoint cases produce the same outline as before.